In the level-up result screen, the camera always takes the orbit path when its straight path is blocked, even when the thing blocking it is the leveled-up battler it is meant to move toward. Only obstacles other than that battler should force the orbit, so the intended straight camera move and its occasional orbit variety come through.

The code casts a ray from _CameraHolder along rayDirection for cameraDistance and starts SpecialMoveCamera whenever the hit object differs from the first leveled-up battler. That comparison is broken: it looks up a Calberix.battle.Battle component in the hit object's parents and compares it with LeveledUpBattlers[0], which is a different kind of object. The two can probably never be equal, so every hit counts as "something else" and the camera always orbits. The 20% variety orbit for a clear hit never gets a chance to run.

I'll compare like with like. I'll call GetComponentInParent<Calberix.battle.Battler>() on the hit, and also read the Battler component from LeveledUpBattlers[0].Char, so a hit on any child collider of the battler's model still matches. I'll fix the comment so it says the battler is excluded.

One edge case: if Char has no Battler component, the right side is null. A hit on a non-battler object also gives null, so that obstacle would be treated as the battler. This needs checking.

A test should pin down three things. A ray that hits only the target battler must not force the orbit. A ray that hits scenery or another battler must force it. A ray that hits nothing must be left to the existing random choice.